Two things are broken in a stage. First, using a special item such as Power Up does not play out as a turn. The item is spent and its effect appears under the equipped items, but the effect never goes away. The stage never learns that the item's turn began or ended, so ball selection stays available during it and the item can never be used again. Second, the rightmost stretch of a conveyor belt does not carry the ball. Items bought in the shop should be usable for one turn at a time, and the whole belt should work.

Today `UseItemManager` gets its five item prefabs (atomic bomb, hole-in, ignore, magnet, power-up) from `Scenes.Prefab` factories that return a bare `new GameObject` with the right name. When an item is used, the clone appears under `EquipedSpecialItems`, but nothing runs on it. `StageManager` is never told that the special item has started or finished. As a result nothing blocks ball selection during the item's turn, nothing allows a later use, and the clone lingers forever.

The missing part is the effect's own behaviour. The stage side already has `onUseSpecialItem` and `onUseSpecialItemEffectEnd` taking a `SPECIAL_ITEMS`. The effect object is probably what is meant to call them. I will give each item prefab a small component, `ItemEffect`, with a public `item` and a `time` of 1.5 seconds. Its `Start` is a coroutine that:
- finds the object tagged "StageManager";
- calls `onUseSpecialItem(item)`;
- waits `time`;
- calls `onUseSpecialItemEffectEnd(item)`;
- destroys itself.

A helper `Effect(name, item)` builds each prefab through `Build.Obj` with that component and sets the item, which keeps the five `Build.Set` calls on one line each.

I could instead drive the start and end calls from `UseItemManager` itself. But that would mean changing a class the rest of the game already relies on, when the existing design routes this through the instantiated prefab. Keeping it in the prefab leaves `UseItemManager` untouched. I will say plainly in a comment that only the turn is rebuilt. What each item actually does to the play (bombing, magnetising and so on) is not, and I should not pretend otherwise.

There are edge cases. `Start` assumes a tagged StageManager exists whenever an effect is instantiated. That holds in a stage, but it still needs a look if anything instantiates these prefabs elsewhere. The 1.5 seconds has to sit comfortably inside the two-second wait the test uses. The clone must really be destroyed so that `EquipedSpecialItems` no longer holds it and the next use is allowed.

The conveyor is a separate bug in the same scene setup. `ConveyorParts` is built through `Boxed` with what are probably a width of 1 and a height of 0.2, so the box collider is centred on the part's origin. `Conveyor` places each part by its left edge, so every collider sits half a unit too far left and the belt's right end carries nothing. Setting the `BoxCollider2D` center to (0.5, 0) lines each collider up with where its part is placed. Moving the sprite or changing how `Conveyor` places parts would touch more than needed.

The tests should cover both fixes. For the belt, a ball placed near the belt's right end, at x 2.8, gets about 1 in x velocity. For the items, the test buys a power-up pack in the shop and then, in stage 1:
- one use takes the count to 3 and shows the clone and one pop;
- during the turn, ball selection reports that its collider is off, and a second click does not spend another item;
- after two seconds the clone is gone, another use succeeds and the count drops to 2;
- after the shot, the item is refused.